Setting Tax on an AP debit note row gives the wrong result once the row already carries a tax adjustment. The earlier adjustment is dropped, so the tax lands short of the value entered. Setting Tax should make the recalculated tax equal the rounded value, whatever adjustment is already stored.

The Tax getter reads the row's Tax column. The setter never writes that column. Instead it stores RoundCurrency(value) minus the current Tax into TaxAdjustment, which overwrites whatever adjustment was there. Tax is probably recalculated from a base amount plus TaxAdjustment, so the current Tax already includes the old adjustment. Take a base of 9.95 with an adjustment of 0.02, so Tax reads 9.97. Setting 10.00 stores 0.03, and Tax comes back as 9.98 instead of 10.00. The fix is to add the gap to the existing TaxAdjustment rather than replace it. I also update the summary comment to say the setter adds the gap.

I still need to check one thing: that Tax is refreshed as soon as TaxAdjustment changes. If it is not, two sets in a row before a recalculation would count the gap twice. A test should start with a non-zero adjustment, set Tax, and check that Tax afterwards equals the rounded value. A second case should set the value Tax already has and check that the adjustment does not change.